The helper that runs a job inside the modal loop of the first dialog of a given type is private to one test class. The inventory job tests now need to drive a wizard that opens modally, such as the scheduled scan wizard. The helper should be shared by all test classes instead of copied into each.

In this test class, InDialog<T> starts a Windows Forms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first form of type T. When it finds one, it stops the timer and hands the form to the job. Because the timer ticks on the UI thread, the job runs inside the modal loop of the dialog the program opened. The inventory job tests now open ScheduleScanWizardForm the way the host program does, as a modal dialog, so they need the same mechanism. Copying the method into that class would duplicate it.

So I move the method, unchanged in body, into the shared test support class next to Wait, and make it public. That class needs a using for System.Linq because of OfType and FirstOrDefault. Here I delete the private copy. The existing calls keep compiling only if they can reach the shared one unqualified, probably through a static import or a common base. That still needs a check.